In RegenerateDiceInTray, the array of found DiceGroupTray objects is named `types`. That name is misleading, since it holds tray instances and not types. The goal is a clear local name so readers can see at a glance what the loop restarts. Behaviour should stay exactly the same.

Right now RegenerateDiceInTray calls FindObjectsOfType(typeof(DiceGroupTray)) and casts the result to DiceGroupTray[]. It stores that in a local called `types`. Then it loops over it and calls Restart on each tray whose gameObject is activeInHierarchy. The name suggests Type objects, which is confusing next to the typeof argument. I'm renaming it to `trays` everywhere it appears: the Length guard, the loop bound, the activeInHierarchy check and the Restart call.

This is part of a wider cleanup of unclear local names. Similar renames are going into other scripts, such as cameraCount, audioEnabled and recentlyUnlocked. I'm not changing the logic. The Length > 0 guard is redundant around a for loop, but I'm leaving it so the change stays a pure rename. Inactive trays are still skipped, as the comment says. Since nothing observable changes, there's no new test to write. A compile check and a quick run confirming active trays still restart is enough.